Clicking redraw after a data file has failed to open makes reload break: the failed file's root row in the legend has no file information, so the reload errors out. Redraw should skip that file, reload the rest, and leave both toolbars usable.

ReLoadFiles assumes every root node in c1FlexGridLegend carries a C.FileNodeInfor in Row.UserData, and the comment says so outright. A file that failed to open still gets a root row but no such object. The cast then either throws or yields null, and reading FileName fails, so the reload never reaches the healthy files. The fix is to treat that precondition as a filter: skip any root row whose UserData is not a C.FileNodeInfor, and update the comment to match. I prefer a type check over guarding against null only, because it covers both a missing value and a different kind of value.

Skipping rows creates a second problem. The toolbars are probably disabled before the loop and re-enabled only when background workers finish. If every row is skipped, no worker starts and toolStrip_Top and toolStrip_Bottom would stay disabled. So after the loop, when _BgHashtable is empty, I enable both directly. A test should click tsbtnRedraw after the loads, check that toolStrip_Bottom is enabled, and check that the last plot's X data still matches what was loaded.